The special-target check after the scan loop looks at whichever in-range target comes last in the list, not the one closest to the player. It should look at the nearest target within range, so that the result depends on distance rather than on list order.

Right now, every pass through the loop that finds `distance < maxRange` sets `lastIndex = index` unconditionally. That means once the loop finishes, `lastIndex` holds the highest in-range position. The comment above that line says as much. The special-target check further down reads `lastIndex`, so it picks up a target because of where it sits in the list, not how close it is. The fix is to keep a running `nearestDistance`, starting at `maxRange`, and only move `lastIndex` forward when a strictly closer target turns up.

Because the comparison is strict, a tie keeps the earlier index. No target at or beyond `maxRange` can ever be chosen. If nothing is in range, `lastIndex` stays at -1, same as today. The collection of `targetsInRange` and the `maxTargets` cap aren't affected. A test should put a far in-range target after a near one and check that the check selects the near one. It should also cover the tie and the empty-range cases.